The win screen code is cluttered with casts that add nothing. In the star-rating division, the grave positioning and the grave delay timing, an operand is converted to float even though C# already promotes it because the other side of the expression is a float. The code should be easier to read, and stars, grave positions and grave timings must not change at all.

In WinScreen the star count divides a float-cast starsCollected by a float-cast allStarsInLevel. The grave position multiplies Vector2.right by a float-cast i. The grave time divides a negated float-cast i by a float-cast literal 3. In each case one operand is already float or Vector2, so C# promotes the other on its own. The second cast in the star division, the cast on i in the position, and the cast on 3 are all redundant. I keep the cast on starsCollected and on i in the time expression. Without them those would become integer divisions: 5/8 would truncate to 0 before the multiply by 3, and -i/3 would round toward zero, so graves would start at the same time in groups of three.

Results stay identical. The star comment's examples of 1.875 rounding to 2 and 0.5 rounding to 0 still hold, and grave 3 still waits from -1. The same kind of cleanup probably fits the redundant GameObject cast on Instantiate in StageCtrl, because the generic overload already returns the prefab's type. A test should pin down starCount for 5 of 8 and 1 of 6, and graveTimes for the first few indices.